On the in-game briefing popup, pressing OK while the player's weapon is still loading works the first time. But each further press during the wait registers another weapon-initialized callback and shows the loading notice again. Repeated presses during loading should have no extra effect: one deferred start, one notice. Afterwards the popup should behave normally again.

Today the OK button's onClickHandler in InGameBriefing ignores clicks while playerManager.playerWeapon is null. Once the weapon exists but is not yet Initialized, every click registers OnPlayerWeaponInitialized on "PlayerWeapon.PlayerWeaponInitialized" and shows the notice. Nothing records that a click is already pending, so impatient tapping stacks up registrations and re-shows the notice. The comment above the handler even says it has no guard. OnPlayerWeaponInitialized unregisters before starting the mission. Whether one Unregister removes every duplicate probably depends on how EvtBase stores delegates, and that still needs a look. I'd rather not rely on it.

My plan is a private bool on the popup, waitingForWeapon. The first not-yet-initialized click sets it, and later clicks return early. I considered always calling Unregister before Register. That would still re-show the notice on each click, so a flag covering both fits better. I clear the flag in OnPlayerWeaponInitialized right after the unregister, so the popup isn't left stuck if it is reused. The path where the weapon is already initialized stays as it is. The comment needs updating to match. A test should click OK several times while the weapon is uninitialized, then fire the event once. It should check that the mission starts once and the notice was shown once.